When several sequence controls are selected on a screen and the user sets the sequence, only the first selected control gets the new sequence path, and the others keep their old values. Setting the sequence should apply to every selected sequence control. Separately, the check for the target menu should not throw when the selection includes items that are not sequence controls.

Right now SetSequenceCommand takes only the first SequenceControlModel from the selection, opens one "Set action" transaction on its TransactionManager, and writes SequencePath there. With a multi-selection, the rest of the controls are silently skipped. I'll loop over every selected SequenceControlModel and give each one its own transaction and commit, since the TransactionManager is read from each model. I don't want to assume a shared manager that would let one transaction cover them all. The parameter text is the same for every model. The trade-off is that undo may see one entry per control rather than one for the batch, which is worth a check.

In CanSetTarget, the selection is projected with "as SequenceControlModel", so any non-sequence view model turns into null. Then First().Target and model.Target in the All check would throw. Null-conditional access fixes this: a null model counts as having a null target, so a mixed selection just compares by target and doesn't crash. Tests should confirm that a multi-selection gets the same SequencePath on every control, and that CanSetTarget with a non-sequence item in the selection doesn't throw.